The IP dialer flash classes store their target and table arrays in fields named `_iPDialerTargets` and `_iPDialerTables`. The odd capital P after the lowercase "i" doesn't match how the rest of the codebase spells the "IP" acronym in camelCase. This makes the fields awkward to search for and read. The fields should be renamed to the conventional lowercase form in both the current and the Gen1 layouts. Nothing about the public API or the serialized layout may change.

In this entry class, the private field `_iPDialerTargets` backs the public `IPDialerTargets` property. It is also written by `Serialize` and read by `Deserialize`, through `Structure.SerializeArray` and `DeserializeArray` with `MaximumIPReportingTargets` as the fixed count. The same `_iP` spelling is used for `_iPDialerTables` in the dialer class and for both fields in their Gen1 counterparts. Nothing is broken. The problem is that the name reads as if "i" and "P" were separate words. I want `_ipDialerTargets` and `_ipDialerTables`.

I'm only touching private field names. The public `IPDialerTargets` and `IPDialerTables` properties keep their names, so callers and any reflection-based binding on public members are unaffected. The serialization calls keep the same order, the same types and the same fixed counts, so the record layout is the same. The comments stress this, because the array length and the port's position are part of that layout. Each rename needs to cover every use: the declaration, the property getter and setter, Serialize and Deserialize, in all four places across both generations. A missed one fails to compile, so the build catches it.

It is still worth a quick search for reflection or string-based access to the old field names elsewhere, though that probably doesn't exist. A round-trip test that serializes an entry and a dialer and compares the bytes and deserialized values with the current output would confirm the layout stays identical.